Nothing checks that the offer editor's sub-form grids, addresses on the "Kunde01" page and measurement links on the "Aufmass" page, get their column layout from the program default rows. A regression could silently reorder columns, or lock or unlock the wrong ones. I want a test that pins this down for both pages.

Only the tests change here, so I'm adding coverage for behaviour I expect the editor to have already. The file builds an editor with NeuesAngebot, positions it, and checks record contents. I'll follow that pattern. For each of the two pages I send the same onTabClick JSON a client would send, naming the page. Then I fetch the sub-form grid with Module.GetSubFormGrid(2001), cast it to craftsGrid and inspect its Columns. That needs the craftsClientBase using, and System for Tuple, which lets me run both pages through one loop.

The assertions should capture the layout rule, not every detail. The first column must be number 2002, so the order comes from the default rows. Column 2003, which I take to be a key column, must be disabled on both pages. The column that the page's validate handler writes must be enabled: 1005 on "Kunde01" and 1007 on "Aufmass". If Find returns nothing, the test fails with a null reference, which is still a clear failure. As in the other tests, I close the editor at the end.